The Click helper in PageContext dispatches the click asynchronously and waits only 200 ms for it. If the handler is slow or awaits something, the click can run late or not be awaited at all, and page tests become flaky. Clicks should complete before the test moves on.

Today Click finds the single element matching `which` among `selector`, calls ClickAsync with a fresh MouseEventArgs, and calls Wait with a 200 ms timeout, all inside WaitForAssertion. The result of that Wait is discarded. When the handler is still running after 200 ms, the assertion counts as passed and the test carries on while the handler is still in flight. The comment about the busy renderer running the click after the handler was rendered anew describes this workaround. The async call combined with a short blocking wait is the probable root of the flakiness.

I'll switch to bUnit's synchronous Click(), which dispatches through the renderer. WaitForAssertion still retries when the element is missing, is not unique, or has a stale handler after a re-render. Other code may lean on the async behaviour, so I still need to check that. The outdated comment line goes, and the double-click helper needs a look to see whether it follows the same pattern. A test should click a button whose handler awaits work and assert that its effect is visible right after Click returns.